Two machines whose OS user name is the same end up signed in to the same online leaderboard account. Their times, names and scores get mixed together on the shared server. Each install should have its own account, and that install should get the same account back every time it starts. This keeps leaderboard entries distinct per machine.

Right now PlayfabUserSession logs in with LoginWithCustomIDRequest, using Environment.UserName as the CustomId and CreateAccount set to true. Any two installs where the same user is logged in therefore resolve to one PlayFab account. Common names like a default Windows user make this worse. The display name can stay as Environment.UserName. Only the login identity needs to change. I could hash the user name together with the machine name, but that is still a guess at uniqueness, and it ties the identity to hardware details. Instead I'll create a Guid on the first start and write it to a file under Application.persistentDataPath. Every later start reads that file back. The identity then belongs to the save folder, which is exactly the "install" boundary the tests already model. Deleting the save folder gives a new account, and I accept that.

The test needs to pin three things down. A second start in the same folder gets the same PlayFabHost.LoggedInPlayFabId. A fresh folder is the other machine: it shares the server state file PlayFabTitle.json and has the same user name. That machine should log in successfully and get a different id.